The sliding test for the tournament screen's cards repeats the same pair of steps, sending an arrow press to the panel and then running the engine two seconds, for every move. That makes the left/right sequence hard to read and easy to get wrong when a step is added. Tidy the test so each slide reads as one step. The checks and their order stay exactly as they are.

Today the test finds "LeftButton" and "RightButton" under the panel and keeps each GameObject in a local. Every move is a SendMessage("OnButton", …) to the panel followed by Engine.Run(2f). The same two lines appear five times. The test body is mostly plumbing, and the path through the cards (10, then 9, then back to 1, then 2) is buried. I want one small static helper in the test class. It takes the panel and an arrow's child name, sends the press and runs the two seconds. Each step then reads as one call. I'm keeping the 2-second run inside the helper so every slide gets the same settle time the current test uses.

Passing the child name and doing the Find inside the helper means the test no longer needs the `left` and `right` locals. The one place that still needs one is the final check that the left button's BoxCollider is enabled. There I look up "LeftButton" again through panel.transform.Find. That keeps the assertion the same and avoids a local used only once. Nothing else in the file needs to change. The AssertMiddleCard calls, the "Level 9" lock label check and the empty Host.Errors check all stay where they are. The test should still pin down the same card indices, lock states and button collider state after each slide.